Tapping "Watch Ad" in the menu's bonus popup leaves the popup open while the rewarded ad plays. The player can keep tapping the button, and the menu stays in its popup state. Watching an ad should close the bonus popup and return the menu to its normal state. After the daily limit is reached, there should be no way left to start another ad, and the coins should stay unchanged.

The tests should also check what the player actually sees. The scripted "show" output should say which level cards are still locked, and the tests should use that rather than looking up lock objects by name. Opening the options popup with Escape during a level and tapping the sound button should switch the sound off without any exception.

Today `WatchAdClicked` only calls `Advertisement.Show` with `HandleShowResult` as the callback. The bonus popup stays active, and the level selector is never told that popups are gone. Because of this, the menu test can tap `WatchAd` ten times in a row without reopening anything, which a real player could do too. The fix is to deactivate `bonusPopup` and call `levelSelector.ChangePopUpsState(false)` before showing the ad. The test then has to tap `BonusButton` before each `WatchAd`. After the tenth ad, the output should no longer contain `BonusButton` or `WatchAd`. Closing the limit message with `PopupClose` and tapping `WatchAd` again should answer "Nothing to tap: WatchAd", and the money should stay at 8.000.

The lock assertions currently read `Lock0`, `Lock1` and `Lock2` through `Get<Transform>`. That ties the tests to object names instead of to the card the player sees. I'd rather have the card line in `show` append ", locked" when an active unlock panel from a `LevelSelector`'s `unlockPanels` has that card as its parent. The tests can then assert on full lines such as "card Level2: x 0.00, scale 1.20, locked". After both unlocks succeed, "locked" should not appear anywhere in the output.

In `Host`, taps and typed input currently fire their handlers through `Engine.Call` and only then run `Engine.Frame`. The handler therefore runs outside the frame, before the engine has stepped. I plan to build the press as an action and pass it into `Engine.Frame` along with the frame time. That way the click probably runs inside the frame's normal update flow rather than ahead of it. I still need to check `Engine.Frame` to confirm where such an action runs. Toggles flip `isOn` and raise `onValueChanged` inside that same action, and the `onEndEdit` call for typed input moves in the same way.

A test should pin this timing down. In a level, I'll set the audio on through `SoundManager.ChangeAudioState`, press Escape, and tap `SoundButton`. The output should show "sound button: SoundOff" and contain no "Exception". Closing with `OptionsClose` should still leave the popups line empty.